When a step reads a value back from the device for verification, the read-back value is masked and compared, but it cannot be kept in a variable for later steps or the watch list. We want each step to be able to name a variable that receives the read-back value. That choice should survive copying the step and saving and reloading the step file.

The step structure already carries the read-back settings: btVerifyAddr, btVerifyBytes and dwReadMask. It also has a separate option, bVerifyVar with dwVerifyVarID, for comparing against a variable. What it lacks is a target for the value it reads. I am adding a uint variable ID next to dwReadMask, which matches how dwVerifyVarID already refers to variables. I am not overloading dwVerifyVarID, because that field means the comparison source, and the two can legitimately differ.

Three places must stay in step. The copy routine has to carry the field, or duplicated steps lose it silently. Encode and Decode must write and read it at the same position, right after dwReadMask. That shifts every following field, so files saved in the old layout will no longer read correctly. I still need to check whether a version flag or a conversion step is needed for older step files. A test should encode a step with a non-zero read-back ID, decode it back and compare every field, and also check that a copied step keeps the ID. The executor and the UI that fill in and use this ID still need a look.